The Evelius hunter code no longer compiles against the reworked dialogue and movement APIs. The scared and attack speech calls still use named arguments (priority, playSound, focusOnCaller, jinglePlay) that the dialogue manager probably no longer accepts, and resetting turning now appears to need an explicit argument. The hunter's lines and idle reset should work as before against the updated interfaces, so the project builds again.

Right now the hunter picks a random party member and plays their "_scared" keys, or plays "eveliushunter_attack" keys on its own audio components. Both calls go through DialogueManager.PlayDialogue with named arguments for priority, playSound, focusOnCaller and jinglePlay, all set to false. Elsewhere in the project, calls to PlayDialogue have moved to a positional form: a callback, then audio components, then keys, plus named extras such as force or noDelay. So the old parameter names probably no longer exist on the new signature. When the hunter returns to FlyingState.Idle it calls Movement.ResetTurning() with no arguments, and that overload probably needs an explicit bool now.

I'll pass null as the callback, then the audio components and the keys, and leave out the old false flags. I'm assuming the new defaults behave the same as those flags did, which still needs a check. For ResetTurning I'll pass false. I still need to confirm that false matches the old default behaviour. A good test is to start a hunt, check that both speech branches play on the right speaker, and check that turning resets correctly when the hunter goes idle.